The update tasks that read the node asset list and track download progress are cluttered with casts that do nothing. Values that are probably already unsigned sizes are cast to uint again, and whole conditional expressions are wrapped in an outer uint cast. This makes the code harder to read. It also hides the one conversion that matters: MiniJSON returns numbers as double, so they must be turned into uint. The goal is to tidy these expressions so each type conversion that remains is a real one. The sizes, counts and progress values must come out exactly as they do today.

In RequestAndWriteNodeAssets, the size total comes from each entry's ArrayList. The first element is unboxed to double and then cast to uint, or 0 is used when the value is not an ArrayList. The whole conditional is then wrapped in another (uint) cast. Later, every read of downloadList[downloadQueue.Peek()] is cast to uint before it is added to ProgressInfo.DestSize or assigned to ProgressInfo.FileSize. Those outer casts only make sense if the dictionary's values are not already uint. The one cast that matters is the double step on the MiniJSON value, and the comment says a direct cast to uint would throw.

The cleanup is to remove the outer cast on the conditional and the casts on the downloadList reads. I keep (uint)(double) exactly as it is, because unboxing needs the exact boxed type. Removing the outer cast does not change the type of the conditional: it is a uint branch against the constant 0, which converts implicitly, so tempSize is still a uint. For the dictionary reads, I still need to confirm that downloadList holds uint values. If it holds something else, dropping the cast would either fail to compile or quietly change the arithmetic on DestSize, so this is the thing to check before anything else.

The same pattern appears elsewhere, and I want the whole family consistent. RequestNodeAssets has the same DestSize and FileSize casts. CompareFileMd5 has the same doubly cast size conditional in two places. RequestNodeMd5, LoadLocalNodeList and RequestNodeList each cast httpHelper.text to string before comparing it with string.Empty. That cast can go only if text is already typed as string, which I expect but should confirm.

The behaviour should be identical, so a test should pin down values rather than structure. Summing the sizes over a parsed list must give the same wholeSize as before. An entry whose value is not an ArrayList must still count as 0. After each file completes, ProgressInfo.FileSize and DestSize must match the list's recorded size. An empty reply must still be detected in the three request tasks.